In the fabric-compensation code of CorelService, parameters are still named with cryptic single or double letters: `sr` for the selection and `o` for the job options. Methods like ImportAiFabricResult are hard to read and review as a result. They should use descriptive names consistently across the partial class, with behaviour unchanged.

ImportAiFabricResult takes `dynamic sr` and `JobOptions o`. It reads `o.Product` to decide whether the imported image, renamed FP_TECIDO_COMPENSADO_IA, gets the Faixa side bleed. It also passes `sr` to HideRange before selecting the imported shape. The same abbreviations appear in ApplyFabricExtension, FabricExtraInches and FabricSideExtraInches in the other CorelService partial files. So I am renaming them to `selection` and `options` everywhere together rather than in one method, to keep the partial class consistent. The doc comment that mentions "selection sr" should be reworded too.

This is purely a rename of parameters and their uses inside each body. Every call site passes arguments by position, so callers probably need no change, though I will check for any named-argument calls using `sr:` or `o:`. There is no logic to test beyond confirming the project builds and the existing import and extension behaviour is identical.